Password recovery fails for accounts whose email address contains an apostrophe, such as o'neil@example.org. Both requesting the reset code and submitting the code with a new password break. Separately, typing the code after filling in both password fields leaves the form unable to submit. Recovery should work for any valid address and in any order of filling the fields.

The view model builds its request bodies by string concatenation, wrapping values in single quotes: "Email:'" + Email + "'" for ForgotPasswordStart, and email, token and newPassword the same way for Recovery. An apostrophe in the address ends the quoted value early, so the server gets malformed JSON. A backslash would also break it. I'll add a small EscapeJsonValue helper that doubles backslashes first and then turns ' into \u0027, and use it on every interpolated value, including the upper-cased token and the password. Switching to a real serializer would be cleaner. But the body format and ServiceConnect's PostDataAsync contract are the same in both places, and probably elsewhere too, so a targeted escape is the smaller change. Doing backslashes first matters so the escape's own backslash isn't doubled.

The second problem is that the Token setter only calls SetProperty. ValidatedForm is never recomputed when the code arrives last, so I'll set ValidatedForm = ValidateFormData() there. I'm assuming the other setters already do this. The test should create an apostrophe account and request the code. It then sets the passwords before typing the code into TokenEditor1, expects the ForgotPassword_1 message, and signs in with the new password.